In the dialog properties editor, switching the right-hand pane between the delegate editor and the enum editor leaves every previously shown editor alive. Each one holds window handles and resources, so an editing session that switches often leaks them and slowly degrades the editor.

Today the method that shows a delegate editor and the one that shows an enum editor both call `_mainContainer.Panel2.Controls.Clear()`. Each then nulls the reference to the other kind of editor and builds a fresh `DLGDelegateEditor` or `DLGEnumEditor`. Clearing a control collection only detaches the child; it does not dispose it. So the editor that was on screen, with its handle and child controls, stays around until finalization. The old reference of the same kind is simply overwritten by the new editor. I'll dispose whichever of `_activeEnumEditor` and `_activeDelegateEditor` is set, right after the clear and before the references are reset or replaced. That way nothing still displayed gets disposed.

Disposing before the clear would also remove the control. Keeping the clear first makes the intent clearer and matches the layout suspend already in place. Both references are null-checked, because on the first call neither editor exists. The same kind of release is probably needed in the widget tabs' `Load` and in the icon-button image handling, so I'm doing those alongside.

A test should switch back and forth between the two editors. It should check that the replaced editor reports `IsDisposed`, and that the active one is still present in Panel2.